The texture-loading code is hard to follow. Door-style indexes are copied into throwaway locals before use. Polygon flag checks use bare numbers like 128 and 64, so the bump-mapped-face and mask tests are hard to read. The texture lookup loop uses a local named after its own method and keeps unused bounds variables. The polygon code that shares these flags uses the same bare numbers. I want this code tidied so each check reads as what it means, with no change in which texture files are found, loaded, cached or bound.

Today GetTextureFile copies DoorStyleIndex into a short `i` and passes that by ref to FindTextureFile twice: once for the requested name, and again for a replacement from FindAlt. LoadBindTexture also copies DoorStyleIndex into an Int16 `i`. That copy is never reassigned there; it only goes to FindTextureIndex and GetTextureFile and is stored as FolderIndex on the new cache entry. In the `[APP_PATH]`/`[USER_PATH]` branch, sTex is copied into `fn` only to be checked with AssetExists and returned. None of these copies does anything the parameter can't do itself.

The ref case needs care. FindTextureFile may reset the index to -1 when the shared Bitmaps folder holds the file, and the retry depends on that reset. DoorStyleIndex is a by-value parameter, so passing it by ref mutates only the method's own copy, just as `i` did. The caller's value is unaffected, and the second FindTextureFile call sees the reset exactly as before. I'll rewrite the comment to name DoorStyleIndex so it still describes what happens. In LoadBindTexture nothing writes to the parameter, so using it directly gives the same FolderIndex.

The flag tests are the bigger readability issue. Both the texture-list builder and the bind loop test Flags against 128 for a bump-mapped face and 64 for the mask. I'll write those as named constants on modMain, pfFACE and pfMASK. I still need to confirm those names resolve to 128 and 64 respectively; if either is missing or differs, the bump and mask textures would silently go unlisted or unbound. The polygon code that shares the flag field uses 4, 8, 4096, 16 and 128 the same way, so it moves to pfTILEA, pfTILEB, pfTILEC, pfHAND_TEXTURE and pfFACE in the same pass. Otherwise the two files would spell the same bit differently. The same values need checking for those constants too. I'm keeping the existing comments that explain what each bit means, since the names alone don't say how Graphic and Texture divide the work.

In FindTextureIndex, the result local has the same name as the method, which reads oddly. `a0` and `af` only hold 0 and mTexCount - 1. I'll rename the result to textureId and put the bounds straight into the for statement. Nothing in the loop body changes mTexCount, so evaluating the bound on each pass gives the same iterations. I'm deliberately leaving the matching expression and its precedence comment alone here. Whether that condition is right deserves its own look rather than being folded into a rename. The polygon file gets the same loop treatment: the `I = 0`, `loopTo`, `for (I = I; ...)` pattern becomes a plain loop-scoped counter. Its Snip and InsideTriangle locals become isEar and inside, for the same self-naming reason.

One alternative the code suggests is to keep the locals but give them better names. That still leaves two names for one value and invites someone to assume the copy protects the caller, which it doesn't need to. Using the parameter directly is simpler.

A test should pin the observable results. For a face with the face bit set, with and without the mask bit, the list of texture files should match before and after, including order: inverse bump, bump, normal, then mask. GetTextureFile should return the same path when FindTextureFile resolves through the shared folder and when it falls back through FindAlt. After LoadBindTexture, the cache entry's FolderIndex should equal the index passed in. FindTextureIndex should return the same id for a repeated lookup.